The scanner binding's public API takes the scan-settings object under a lowercase managed type name, `scanParams`. This affects `ScanManager.GetConfig` and `ScanManager.SetConfig`, and the same parameter on the set, get and check utility classes. The Java class is `ScanParams`, and the lowercase name breaks .NET naming conventions. It also makes code that uses the SDK awkward to read and write. I want these methods to accept `ScanParams`, so the managed API matches the Java class. Calls into Java must resolve exactly as they do today, and Java callbacks into overrides must keep working.

In `ScanManager`, `GetConfig` and `SetConfig` both declare their parameter as `Scanparams.scanParams?`. Their native callback handlers wrap the incoming handle with `Java.Lang.Object.GetObject<Scanparams.scanParams>` and forward it to the virtual method. The `Register` attributes and the method-ID strings name `Lcom/keyence/autoid/sdk/scan/scanparams/ScanParams;`. So the Java side already uses the capitalised class name, and only the managed type name is out of step.

The mismatch sits on the managed side, and the JNI metadata is already correct. The inline comments say so themselves: the `Register` string, not the managed name, picks which Java method is called. That decides the approach. I change every managed reference from `scanParams` to `ScanParams`: parameter types, local declarations in the handlers, and the type arguments to `GetObject`. I leave the `Register` strings, the handler names such as `GetGetConfig_Lcom_keyence_autoid_sdk_scan_scanparams_ScanParams_Handler`, and the `__id` strings untouched.

The code suggests two other routes, and I reject both. Editing the JNI signature to match a managed name is wrong, because it would break method lookup. Adding overloads for both names would mean two managed methods registered against one Java method, which invites ambiguity. Both routes also leave the public surface still exposing the lowercase name.

The nullability differs between handlers, and I keep it as it is. The `getConfig` handler declares `p0` nullable, so a null Java argument reaches the override as null, and it then calls `GetConfig(p0!)`. The `setConfig` handler declares `p0` non-nullable and suppresses with `!` at the `GetObject` call. The public `SetConfig` still takes a nullable parameter. Only the type name changes in each spot. The comments beside these handlers still describe the managed type as `scanParams`. They will read as stale after the rename and probably need a follow-up look.

The same parameter appears in the utility classes, so the rename has to reach them too. That means `ScanManagerSetUtil.SetScanParams`, `ScanManagerGetUtil.GetScanParams` and `ScanManagerCheckUtil.CheckScanParams`, along with their `n_...` handlers. The `ScanParams` type has to exist in the `Scanparams` namespace under that exact name, and I still need to confirm that. Nested types need checking as well. A partial `scanParams` holding `ContinuousMode` refers to `ScanParams.SuccessCodesCounter` for its field type. I need to make sure each name resolves to the type I intend, and that no leftover `scanParams` reference elsewhere breaks the build.

For tests, the first check is that the binding compiles with no reference to the old lowercase type in these signatures. At runtime, calling `ScanManager.GetConfig` and `SetConfig` with a `ScanParams` instance should reach the Java methods and return an `SdkStatus`. That proves the JNI signature still resolves. A managed subclass that overrides `GetConfig` and `SetConfig` should receive a `ScanParams` when Java calls back. A null argument on the `getConfig` path should arrive at the override as null. The utility methods deserve the same call-through check. For `CheckScanParams`, that includes confirming the returned list still converts.